In the realtime event stream reader, the variable that remembers the previous byte while records are reassembled is named `lastLf`. It actually holds whatever byte came before, not necessarily an LF. Anyone reading the blank-line detection has to stop and work out that mismatch. The name should say what the variable really holds, and behaviour must stay exactly as it is.

In `ReadAllAsync`, each incoming byte is written into `record`, checked against `_maxBytes`, and then compared with the byte that came before it. When that earlier byte and the current one are both '\n', the record is complete. The code then copies it, resets the stream, trims the two trailing LFs and passes the rest to `DecodeRecord`. In every other case the current byte is stored for the next comparison. So `lastLf` holds the previous byte of any value, and -1 at the start and after each record. The name suggests it tracks only line feeds, and the inline comment already has to explain that it "holds the previous byte". That comment is working around a misleading name.

I'll rename it to `previousByte` everywhere: the declaration, the condition, the reset to -1 and the else assignment. I'll update the comment so it refers to the new name. I considered a boolean such as "sawLf" instead, but that would change the logic as well as the name, and a plain rename keeps the risk at zero. Since the variable is local, nothing outside this method changes. Existing tests for framing should still pass unchanged. It is worth having one that pins down a record split across two reads with the LF pair straddling the boundary, and one where a lone LF inside a record does not end it.